Raw material bags whose price is stored with a fraction, such as 1500.25, break the screens that list bags. The direct-shipment list parses the price as a whole number and throws, and the other bag lists that read the same price column probably fail the same way. Prices in TB_Weight are free text, so fractional, empty or NULL values happen. Every list should load without error and show such a price rounded to whole won (1500.25 shows as "1,500"). Tests should cover this.

Today the direct-shipment listing selects price as raw text from TB_Weight. It formats the value with int.Parse before adding the row to dGvRawMtrlOut, and that method has no try, so one bag priced "1500.25" or NULL throws and stops the whole list. The direct-carrier list does the same thing when it fills dGvDirectCarrier. The lot-in query that feeds the bags for production also reads price straight from the column, and its row-building code still needs a look.

I could swap int.Parse for decimal.Parse in each reader, but NULL, blank and junk text would still need handling in C# at every call site. I would rather normalise the price in SQL with COALESCE(TRY_CONVERT(decimal(18,2), price), 0). That way every query returns a number and never NULL. The readers can then pass the value straight to the existing "{0:#,###}" format, which rounds to whole won and keeps the thousands separator. I'll change all the direct-carrier queries and both branches of the lot-in query the same way, so the screens agree with each other.

The tests should set a fractional price and check the display. In the direct-ship test, before shipping, I'll set price '1500.25' on bag lot+"01" through App.Exec. After shipping, I'll assert that the dGvRawMtrlOut row whose column 5 is that label shows "1,500" in column 7. This replaces the old check that the row merely exists. In the feeding test, I'll give bag lot+"02" the same price and assert that one of the two dGvLotIn rows shows "1,500" in column 9. Until the readers are fixed, each test should fail by throwing or by showing the wrong text.